On the limit-break screen, the base card's caption label and the caption label on each selectable card are built by two near-identical stretches of code. Today they use different variable names (`_txtB` for one, `_txt` for the other), so they are hard to compare and easy to let drift apart when one is edited. I want the two snippets to read the same, with one name for the label object in both places, so they can be diffed and kept in sync at a glance. The screen must look and behave exactly as it does now.

Inside the card loop there are two places that build a label. When a card is the chosen base card, the code builds a "Text" GameObject into `_txtB`. It sets an empty string, the FOT-RodinPro-DB font, centred alignment, size 22 and white colour, parents it to `baseCardImage`, adds a black `Outline`, then increments `i` and continues. Further down, for ordinary cards, the same steps build `_txt` and parent it to `targetObj[j % 6]`, right after that button's `PushFunc` listener is wired. The only difference in the setup is the parent and the variable name.

I can't just rename `_txtB` to `_txt`. In C# a local's scope covers its whole block. The later `_txt` is declared in the loop body, which probably encloses the branch that holds the base-card code. A second `_txt` inside that nested branch would then clash with it (CS0136), even though it appears earlier in the text. The fix is to wrap the later `_txt` declaration and its setup in a bare `{ }` block. That limits its scope to the label setup, and the base-card branch can then use `_txt` too.

I considered pulling both into a helper that takes the parent transform, since the code is clearly asking for one. That is a larger edit to a long method, though, and this step is only meant to make the two copies uniform, so I'm keeping the edit minimal. I still need to check that nothing after the new closing brace uses `_txt`. The statements that follow, `buttonList.Add` and `buttonImageList.Add`, only touch `targetObj[j % 6]`. The `//--------` marker stays outside the block.

Behaviour should not change. A check worth having: with the base card and several other cards listed, the base card image and each target button each get exactly one child named "Text". That child should be white, size 22 and centred, with a black outline. The project must also still compile, since the scoping is the only risk here.